When the player moves from one level to another, no loading screen is shown while the next scene loads. The loading screen, with its gameplay tip, should appear during a level load. It should go away once the level or map is ready, and it should not appear for loads that are not levels.

Right now LoadScene only logs the start and calls SceneManager.LoadScene. Nothing covers the gap until InitLevel sees a ready level and builds the gameplay and HUD, or sets up the map. I plan to keep one loading instance in a static field. In LoadScene I create it through ObjectCreator.CreateLoading when game exists and game.onLocation is true and no instance exists yet. If game is null or not on a location, I destroy any existing one. I destroy it again in InitLevel at both ready points: the map branch, before the map is created, and the level-started branch, before gameplay is created. The instance has to survive the scene switch. I probably need to check whether CreateLoading already marks it persistent.

A test should start a single game and run a couple of frames, then check that a Loading object exists and shows the first tip. After a level is added and a few more frames run, no Loading object should remain.